Three small bugs in RenderBoss's render handling. After finishRender(), a failed web update still counts as a used retry. The thread created in the TCP-failure path never runs, so the main thread is never swapped. And the multi-thread branch never resets maxFrameToWrite. These should be fixed so retries, thread swaps and write limits work as intended.

In the retry loop after finishRender(), the catch block logs the exception and sleeps 2000 ms. It does not decrement runs, so a failed web update still uses up an attempt. I'll decrement runs in the catch so failures don't count against the limit. I still need to check how runs bounds the loop, so that this can't turn into an endless retry when the web update keeps failing. In the output-parsing branch, a new thread is built whose body calls threadManager.swapMainThread(MAX_TCP_FAILS). It is never started, so the swap never happens. Calling thread.Start() right after construction is the direct fix. Moving the call inline would block the line-reading path, so I'm keeping the thread.

In the multi-thread path, threadManager.maxRqiToWrite = 0 is assigned twice. The second assignment was clearly meant for maxFrameToWrite, which otherwise keeps a stale value when lastRqis is null or empty. A test should cover three things: a failing web update does not consume a retry, a TCP failure actually invokes swapMainThread, and both max values are zero when no RQIs exist.